The external (ngoai) medical-record summary sets the discharge flag `ravien` on the inpatient row (`bnnoitru`) by passing it as the string "1". Other summaries, such as the one saved through InsertBATMH, pass the integer 1. Because the update is sent without an explicit type list, the value's runtime type decides how the parameter is bound, so a numeric column can receive a text parameter. This path should mark the patient as discharged in the same way as the other summaries, whether or not the record is already paid. A numeric read of `ravien` should then return 1.

In the InsertBANgoai path, the code calls PgUpdate on tbl_c_bnnoitru, keyed on mabn and maba, and there are two branches. When Thanhtoan is 0 it writes a longer field list that includes mappdt, makq and maxt. Otherwise it writes a shorter list. In both branches the value in the `ravien` position is the literal string "1". An existing comment points out the mismatch: InsertBATMH passes an integer 1, and no type array is supplied, so the CLR type of each object decides how the parameter goes to the database. A string bound against what the tests read back as a numeric `ravien` (they compare against 1m) either depends on an implicit cast or fails outright. Either way, this path behaves differently from its siblings.

The cause is simply the wrong literal type. The smallest fix is to pass the integer 1 in both branches, which matches InsertBATMH. I could instead add an explicit type array to PgUpdate, which the comment hints is possible. That would mean listing a type for all nineteen fields in one branch and sixteen in the other, and it would make this call differ from how its siblings are written. Changing the value's type keeps every call site on the same convention. The comment should lose its sentence about the string-versus-integer contrast, because that contrast no longer exists after the fix. The general note about the missing type array is still true and worth keeping.

Both branches need the change. The paid branch (Thanhtoan != 0) is easy to miss because it is a separate literal array, and the index of `ravien` differs between the two arrays. I have to change the value sitting in the `ravien` position in each one and not shift any other positions. Thangkt and Namkt are still passed as strings ("03", "2026"). The tests don't exercise those as numeric, so I'm leaving them alone. Whether those columns are text is worth a separate look.

A test should seed a bnnoitru row with ravien 0, run InsertBANgoai with Thanhtoan 0, and check that `ravien` reads back as 1m and that GetTKBANgoai returns the summary fields. It should then set Thanhtoan to 1 and call InsertBANgoai again, so the second branch is exercised too. The same ravien check after InsertBATMH confirms the two paths now agree.